The view code no longer builds against the current shared game library. Hint calls use outdated named arguments, and there are stale Android- and graphics-specific imports. The code should compile again with hint display behaviour unchanged, so the shuffle power-up hint still shows until it is dismissed manually.

In ShufflePowerUpBegin, the call to ShowHint passes "duration" and "clearCondition" as named arguments. The ShowHint signature now appears to name these "minimumDuration" and "clearHintCondition", so named-argument binding fails at compile time. I keep the values the same: TimeSpan.Zero and ClearHintCondition.Manual. That way the shuffle hint still stays up until the player taps a stack.

The file also imports NorreTo.Android, NorreTo.Game.Graphics and MatchSolitaire.Android. These look unused here, and the Android ones tie a shared view to one platform, so I drop them. The other view files need the same rename wherever they call ShowHint with "duration" or "delay". Switching "delay" to "minimumDuration" may change timing, and that still needs a look. A build is the main check. A test could assert that the shuffle hint uses manual clearing.